The key file's protection key is read from the KeyFileFingerPrint setting, with a hard-coded fallback, separately at every signing and key-creation spot across the PKCS#10 and signing code. These copies can drift apart. We want one shared source for this value, so every call site gets the same key and later changes to how it is obtained happen in one place.

Today Pkcs10Template and at least two other signing classes each call ConfigurationManager.AppSettings["KeyFileFingerPrint"] and fall back to the same literal hex string. Some sites copy the first 16 decoded bytes into a buffer. Others pass Helpers.HexToByteArray of the whole string straight to the native sign call. If anyone edits the fallback or the lookup in one place and misses another, the key file would be opened with a different key than it was stored under. I want a single accessor on Helpers, because Helpers already hosts HexToByteArray, and I want every site to call it. That also lets these files drop their System.Configuration import. Other files probably hold the same pattern and still need a look.

I keep the per-site handling as it is. The 16-byte Array.Copy still needs at least 32 hex digits, and the sites that pass the full array stay as they are. The accessor should return exactly what the old expression returned. A test should check that it yields the configured value when the setting is present and the same fallback string when it is absent.